Name labels that follow objects in the world sometimes appear for objects that are behind the camera, mirrored to the opposite side of the screen. Such labels should be hidden. Separately, the label's shadow effect is picked up wrongly when the prefab also has an Outline, because an outline counts as a shadow too. The shadow should be the real shadow.

Right now the label code calls Camera.main.WorldToViewportPoint, sets z to 0 and works out the fade from the distance to the screen center. A point behind the camera comes back as x and y mirrored through the center, with a negative z. Once z is dropped, that information is lost. An object right behind the viewer can therefore land near the center, get a high alpha and show up. I will record whether z is negative before zeroing it, and force alpha to 0 in that case. SetActive(alpha > 0.05f) then hides the label, and the distance math stays as it is. Clamping the mirrored point would not help, since a point behind the camera has no place on screen.

In NamesEntry, GetComponentInChildren<Shadow> can return the Outline, because Outline derives from Shadow. I will search GetComponentsInChildren<Shadow> for the first one that is not an Outline. If there isn't one, the result is null, so the code that uses shadow probably needs a look for null handling. For the test: with a camera, one label 5 units ahead and one 5 units behind and slightly off-axis, the first stays active and the second is inactive.